The tile matrix's per-tile refresh does more than it should. Besides borders, background, padding, rotation, image and text, it also sets each tile's visibility from the Hide state, copies the tooltip text and switches the font to bold from the Bold appearance bit. These concerns are being moved to shared item handling, so the matrix should stop applying them itself. The class summary should then list only the appearance bits the matrix still honours.

The refresh method currently rebuilds each tile's Border from GraphicsGlobal and the tile data. It sets the brush, thickness, padding, visibility (Hidden when StateActual has EnuItemStateActual.Hide), ToolTip from data.TtoolTipText and the child's rotation. For a TextBlock child it also sets the text, the foreground and FontWeight from the Bold bit of vzhled. Since visibility, tooltip and bold are moving to common item handling elsewhere in the project, leaving these assignments in the matrix would either duplicate that work or overwrite it on every refresh. I am taking them out here rather than guarding them behind a condition, because the matrix should not decide these things at all. The summary comment loses "Bold" so it matches what the method still reads. Border and Background stay.

What I still need to check is whether the shared path really sets Visibility, ToolTip and FontWeight on these Border and TextBlock elements. If it does not, hidden tiles would become visible, tooltips would disappear and bold text would turn normal. Every other use of Hide, TtoolTipText and EnumPieceVzhled.Bold probably needs a look as well. A test should refresh a tile that has Hide set, a tooltip and Bold set. It should confirm that the final visibility, tooltip and weight come out right through the shared path, and that border, padding, rotation, foreground and text are the same as before.